The victory screens, both the standard one and the HongMeng variant, read reward lists and team scores out of Lua tables by numeric key. Those reads bind to the LuaTable's int-typed lookup rather than its general object-keyed lookup, which is probably no longer the reliable way to fetch 1-based Lua keys. Rewards and final team points must keep loading with the same values.

In UIVictoryData the award parsing walks tbAwards with i + 1, takes the reward type from key 1 of each entry, and fills lstParams from keys 2 through Count. The team loop reads the player id from key 1 and the score from key 2 of each szTeam entry into DictTeamFinalPoint, where a repeated id overwrites the earlier score. Every one of these accesses passes a plain int, so the compiler picks the int indexer. I want each of them to go through the object indexer, which is the path that handles arbitrary Lua keys, so the lookup matches how the table was filled on the Lua side. The string-keyed read of param2["szTeam"] stays as it is.

The least intrusive fix is to cast each index expression to object at the call site. I prefer this to changing LuaTable itself, whose int overload other callers may still rely on. The 1-based offsets, the loop bounds, and the double-to-int and double-to-uint conversions all stay unchanged. UIVictoryHongMengData has the same award loop and gets the same treatment. Other numeric LuaTable reads elsewhere still need a look. A test should feed a table such as {{type, a, b}} and check the type and parameters, and feed team pairs, including a duplicate id, to confirm that the last score wins.